The settings panel has two problems. The Apply drop-down stays disabled no matter what enable mode is requested, so users can never pick an option there. The meteorological parameters section also shows air pressure and relative humidity but no temperature field, so temperature cannot be viewed or entered.

setEnableMode takes a bEnable flag but ignores it and always sets dropDownListApply.Enabled to false. Callers that try to turn the control back on have no effect, so the drop-down is stuck disabled. The fix is to assign bEnable directly. Hardcoding true would just move the bug to the other state, and a conditional is pointless when the flag already holds the right value. It is probably worth checking the callers to confirm they really pass true in the states where Apply should be usable. Tests should cover both true and false.

In the right-hand panel, the meteorological section adds editTextAirPressure and editTextRelativeHumidity under its title label. editTextTemperature is never added to panelControlRight, so it never shows up. I'll add it between pressure and humidity so the controls are ordered pressure, temperature, humidity. I still need to confirm that editTextTemperature is created and configured before this layout code runs, otherwise adding it could fail or show an empty control. A test should check that the panel contains the temperature field in that position.